Several local names in this geometry helper are cryptic or misleading, which makes the code harder to read and review. Among them are a surface coordinate system called tmpCS, a next-vertex index called id, and a helper WOZcopy that drops the z component of a vector. The same kind of cleanup is happening in neighbouring files. The wanted outcome is that these names describe what they hold or do. Behaviour must stay exactly the same: same results, same ordering, same intersection checks. Only readability should change, so future changes to this code are easier to make safely.

Right now the method that maps points onto the canvas surface keeps the surface's coordinate system in a local named tmpCS. It calls InverseTransformPoint on it for each of the four points ordered by distance to the surface plane. Nothing about it is temporary. It is the surface coordinate system, so I'll call it surfaceCoordinateSystem. In the contour loop, id holds the index of the vertex after pU, wrapping with the modulo of Vertices.Count. The name says nothing about that, so nextIndex fits better. The existing comment already warns that IndexOf finds the first equal vertex. I'm keeping that comment and that behaviour untouched, because the goal here is renaming only.

The private static WOZcopy builds a Vector2 from x and y. The name is hard to decode, so I'll rename it WithoutZ, which reads naturally at the four call sites where up, down, right and left are derived from the local midpoints. The parameter name toCopy can stay. It is only the method name that confuses readers.

I could have removed WithoutZ and relied on an implicit conversion from Vector3 to Vector2. That would touch semantics at each call site, though, and hide intent. An explicit, well-named helper is clearer and keeps the change purely mechanical. Since the method is private and static, no other file can call it, so the rename stays inside this file. tmpCS and id are method locals and are just as contained. The other files are getting similar local renames, such as trips to triangles, md to material, oO to canvasObject and r to mesh. They don't depend on any of the names renamed here, so nothing else needs to change in step.

No logic changes, so there are no new edge cases. Repeated vertices in a contour still pair with the wrong next point, exactly as before, and I'm not fixing that here. Compiling proves the rename is complete. Beyond that, existing tests of the position and size finding should pass unchanged. If there is no coverage, a test should pin down that the four direction vectors and the up, down, left and right points for a known quad come out the same as now. Another should check that the intersection distances against a simple rectangular contour come out the same.